The two methods in this file that build a label from a FormattedString keep that string in a local named only `x`. The name says nothing about what the variable holds, which makes the span-building code harder to follow next to its comments. I'd like that local to have a descriptive name in both methods. Nothing about how the labels render should change. This is purely a readability cleanup.

Two methods build labels the same way, and both use a throwaway local called `x`. The first, which takes a single string `s`, creates a FormattedString, adds one white span holding `s`, and assigns it to a new Label's FormattedText. The second builds a bold heading span from `headerText`, then adds a second span of " " plus `bodyText`, and assigns the result the same way. The comments already describe `x` as "a FormattedString" and explain span order and the joining space. The single-letter name adds nothing and makes the reader map it back to the comments. I'll rename it to `formattedText` in both methods. That name matches the Label property it feeds, so the assignment reads naturally as FormattedText = formattedText. Each method has its own scope, so reusing the same name causes no clash. The name doesn't shadow any field or parameter I can see in these methods (`s`, `headerText`, `bodyText`, `label`).

This is a rename and nothing else. Span text, colours, attributes, order, and the leading space before `bodyText` all stay exactly as they are. I'm also leaving the odd extra indentation on the FormattedText line in the first method alone. The packet text reader elsewhere gets a matching rename away from misleading "apostrophe" names. The behaviour isn't meant to change, so existing rendering checks should pass unchanged. A new test isn't really warranted beyond confirming the project still compiles.